The app's code still uses the old Fenvelia.Dorlaria namespace root, while the product is now Fenvelia.Mikro. Every file, including the bank selection cell BankaSecimiCell, should declare and import Fenvelia.Mikro namespaces so the projects line up and build against the renamed libraries.

BankaSecimiCell sits in Fenvelia.Dorlaria.XamarinForms.Gorunumler.Secim. It imports Utility, XamarinForms.Gorunumler.Parcalar, CariHesapHareket and Bankalar, all under the Dorlaria root. The rename is being applied across the whole codebase. BankaSecimi, KasaSecimi, CariAdresSecimi and the other Secim popups, plus pages like CariDetayiEkstreYeni, all move to Fenvelia.Mikro. Once the referenced namespaces are renamed, this file's usings will no longer resolve unless they change too. This cell probably partners with BankaSecimi in the same namespace, so it has to move with it.

I am doing a plain textual swap of the root segment and keeping each sub-namespace path. I am not adding aliases or leaving some files on the old root. Fully qualified references elsewhere also need updating, such as the CariEkstre casts in CariDetayiEkstreYeni. The XAML partial class declaration for this cell probably names the namespace in x:Class and still needs a look, or the partial halves will split. A successful build that compiles the XAML is the real check that nothing still points at Dorlaria.